The spin wheel control has no way to report which segment it has come to rest on. Other code, such as a button that acts on the current choice, cannot read the wheel's selection. The wheel should expose its resting segment, 0 to divisions − 1, in the same way any choice-offering control would.

Spin is a plain MonoBehaviour today. It tracks angles internally: there is `currentOption`, a destination angle from `GetDestinationAngle`, and `angleOption` as the size of one segment. Nothing outside the class can ask which segment it points at. A button that acts on a choice would need to know about Spin in particular. I want that button to depend only on a small abstract base, `Option`, with an abstract `GetOption`. Spin and any future selector can inherit from it. Option itself derives from MonoBehaviour, so the RequireComponent attributes and the Unity lifecycle still work.

For the value I divide the destination angle by `angleOption` and round it with `Mathf.RoundToInt`. I use the destination rather than the current angle so that a wheel still snapping reports where it will settle. One edge case needs a look. If the destination angle can equal a full 360°, the index would come out as `divisions` instead of wrapping to 0. A test should spin to each segment, and past one full turn, then check that the result is in range.